The TSA provider "Test ZIP" business transaction only works on one developer's machine. It zips a provider list from a fixed absolute path that exists nowhere else. It should zip the same provider list that Serialize writes into the receiver's configuration folder, and leave the zip there, on any host.

Today ExecuteInternal calls FileHelper.ZipFiles with two hard-coded absolute paths, one for the source TsaProviderList.xml under a Providers folder and one for the output TsaProviderList.zip. Its own comment admits the source must exist at that spot on the host. Anywhere else, including a test run, the zip step cannot find its input. Serialize writes the list under the folder named by the "FenlalioReceiverConfiguration" app setting, so the zip step should read from that same setting.

I'll read the setting and resolve it with Path.GetFullPath, which resolves a relative value such as a data folder against whatever the current directory is. From that folder I'll zip Providers/TsaProviderList.xml to TsaProviderList.zip at the folder's root. If the setting is missing, GetFullPath throws. That seems acceptable, because the receiver can't run without it anyway. A test should press Serialize and then Zip, and check that the zip in the configuration folder holds exactly one entry, TsaProviderList.xml.